The per-unit value summary on the project control page reports wrong figures. Any contractor, subcontractor or team whose works are accepted or paid across more than one contract period shows its contract and planned values multiplied by the number of periods. The daily plan chart also draws its date buckets wrong at the end of the range: an empty range label can appear, or the last bucket can go missing. The summary should show each unit's true contract, plan, acceptance and payment values, and the chart should cover the whole range with no bogus buckets.

Fcn_LoadGiaTriNT builds one row per unit from view_DonViThucHien. It left-joins Tbl_TDKH_ChiTietCongTacTheoGiaiDoan on the first non-null of CodeNhaThauPhu, CodeToDoi and CodeNhaThau, then left-joins view_CongTacTheoDotHopDong directly on PLHD.CodeCongTac = cttk.Code. It groups by DVTH.Code and sums the acceptance and payment values, actual and planned, as DonGia times the quantity columns of the view. HopDong and KeHoach come from KhoiLuongHopDongChiTiet and KhoiLuongToanBo times cttk.DonGia.

The view probably holds one row per work per contract period. The direct join therefore repeats every cttk row once for each period the work appears in. The acceptance and payment sums are fine, because they come from the per-period rows. HopDong and KeHoach are not: a work entered in two periods counts its contract and planned value twice. I want to collapse the view to one row per CodeCongTac before the join. A subquery can group by CodeCongTac and compute GiaTriNghiemThuTC, GiaTriNghiemThuKH, GiaTriThanhToanTC and GiaTriThanhToanKH with the same DonGia products. The outer query then only sums those columns. The joined side is unique per work, so cttk rows are never multiplied. Works with no period rows still survive the left join with null values, as before. A DISTINCT or a divide-by-count would also hide the symptom, but both are fragile. Pre-aggregating keeps the output columns and their meaning unchanged for the code that reads dt into GiaTriNhaThau.

The chart code splits the range from NBD to NKT into buckets of quotient days. It takes miniunit as the length modulo 5 and sets Last to NKT minus miniunit. The loop runs from NBD while i is strictly before Last. After the loop, one branch, probably the one-day remainder case, adds a single point for NKT. A plain else adds the range from Last+1 to NKT. When miniunit is 0, Last equals NKT, so that else adds a range whose start is after its end. Its label is meaningless and its value is always zero. I'll restrict the tail range to miniunit > 1, so a zero remainder adds nothing extra.

The loop bound also seems off. With a strict comparison, a bucket starting exactly on Last is skipped, so the part of the range before the remainder can lose its final bucket. I'll make the bound inclusive. I still need to check how length and quotient are computed above this code. That check should confirm that a bucket starting on Last cannot overlap the Last+1..NKT tail when quotient is above one, and that no day is counted twice.

I'll also drop the usings this file no longer needs: DevExpress.Utils.Menu, XtraCharts.Native, the KhoiLuongHangNgay, KiemSoat and PhuongAnKyThuat form namespaces, and the two static usings. This helps if the control is now built where those form namespaces should not be referenced. I should confirm nothing in the file still relies on them.

A test should seed a subcontractor whose work has accepted and paid rows in two contract periods. It should then assert that the unit's HopDong and KeHoach equal one copy of quantity times unit price, while its acceptance and payment totals still add both periods. A team with no works should still appear with empty values. For the chart, a range whose length is a multiple of 5 should produce no reversed-date label, and the buckets should cover NBD through NKT exactly once.